The installer extractor's start window shows a static or unstarted preloader GIF, and nothing signals when a long extraction step is running. The animated preloader should start playing as soon as it loads, in both the green coordinator theme and the blue default theme. The window should also expose whether a long operation is in progress, so the UI can show it.

Today the theming code picks the preloader GIF by product name. A name containing "coordinator" gets green.gif and a #239B69 background, and anything else gets blue.gif and #0093C4. It only assigns GifSource, so the animation probably never starts by itself. I want it to start once the control is loaded. Setting Preloader.StartOnLoaded to true right after GifSource in each branch covers both paths. The coordinator branch returns early, so the flag has to be set there too, not just once after the branch. That still needs a check that the preloader control actually honours StartOnLoaded when it is set after construction.

In the progress handler I already copy args.Progress into ExtractionProgress. I plan to copy args.LongOperation into a bindable IsExtracting as well, so the view can switch to an indeterminate or busy state. Because it is assigned on every event, it clears itself when a short operation follows. IsExtracting has to be declared with change notification, and the XAML needs to bind to it. A test should check that IsExtracting follows LongOperation across successive progress events, including the case where showWindow is false.